The event-wiring code for the UMediaControlLib media player keeps a literal copy of the event interface's GUID in Init, in a form that is hard to read. If the `_IUMediaPlayerEvents` interface's identity ever changes, that copy silently goes stale, and Init asks the container for the wrong connection point. The remove handlers and Init also carry redundant temporaries: each declares a variable as null and assigns it on the next line, or routes the result through a local and a no-op cast. I want the interface identity to come from a single source of truth. The clutter should go, and behaviour must not change.

Init currently builds the interface id with a hand-written Guid constructor taking eleven numeric parts. It passes that id to m_ConnectionPointContainer.FindConnectionPoint, gets the result into a local UCOMIConnectionPoint named aCPoint, and then casts it to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The comment above says this id names the event interface whose connection point is requested. That duplicates information the `_IUMediaPlayerEvents` type already carries, and nothing ties the two together. If the type's GUID is edited and this literal is not, FindConnectionPoint is asked about an interface the container does not expose.

I'll take the id from typeof(_IUMediaPlayerEvents).GUID instead. That reads the GuidAttribute on the interface, so the literal and the declaration can no longer drift apart. One caveat needs checking before I rely on it. Type.GUID only returns the COM identity if the interface actually carries a GuidAttribute, and that attribute must hold the same value as the literal. Without the attribute, the runtime supplies a generated GUID and the lookup would fail. So I still need to confirm the interface declaration has the attribute with the matching value. Keeping the literal and merely adding a comment is the other option, but it keeps two copies to maintain, which is the problem itself.

The temporary aCPoint and the cast afterwards do nothing: the local is already typed UCOMIConnectionPoint, so the cast is an identity conversion. I can pass m_ConnectionPoint straight as the out argument. That compiles only if the field is declared as UCOMIConnectionPoint exactly, since out parameters require an exact type match. The existing cast suggests it is, but I should check the field declaration. An out argument on a field is fine here because Init runs on this instance and nothing else observes the field mid-call. If FindConnectionPoint throws, the field is left as it was before, much as today, where the assignment after the call is never reached.

In the four remove accessors, the loops over m_aEventSinkHelpers declare aSink as null and then assign the cast element on the next line. Collapsing that into a single initialized declaration changes nothing at runtime. The cast to _IUMediaPlayerEvents_SinkHelper still throws if a foreign object is in the list, as before, and the loop bounds and the null check on the list are untouched. I'll leave the matching logic, the Equals comparisons, and the existing comments about first-match removal alone.

For testing, the thing to pin down is that Init still obtains a non-null connection point from the container for the events interface. A test that attaches and then detaches handlers for Pause, Start, Resize and the first event should see add and remove behave as before. That includes removing with an equal delegate built elsewhere, and dropping the list after the last sink goes. A small assertion that typeof(_IUMediaPlayerEvents).GUID equals the previously used value would also guard against a missing attribute.